The challenge-select scrolling script uses names that hide what things are. Its field holding the ChallengePage component is called mScreenManager, which is easy to confuse with the real ScreenManager reference (mGameScreen) that sits next to it. Its coroutine that moves the scroll indicator onto layer 31 is called Example, and its local variable is o1. We want these names to say what they hold or do, so that anyone reading the fifteen challenge-button branches can tell which manager is being closed. The behaviour must stay exactly the same.

Here is what the script does now. On start it finds "ChallengePage(Clone)" and stores its ChallengePage component in a field named mScreenManager. It also finds "ScreenManager" and stores that ScreenManager component in mGameScreen. When a challenge button is tapped while the state is Settled, the branch for Challenge1 always calls mScreenManager.CloseSubScreenManager(). The branches for Challenge2 through Challenge15 make that call only if PlayerPrefs "UnlockChallenge" is 1 or the previous "NochallengeN" flag is 1. Each branch then sets "LevelToLoad" and "CurrentChallenge" and asks mGameScreen to load "LoadingScreen". Separately, a coroutine named Example waits 0.15 seconds, looks up "Scrollindicater(Clone)" into a local o1, and if it is found sets its layer to 31.

The trouble is only in the names. A field typed ChallengePage but named mScreenManager, living next to a field that really does hold a ScreenManager, invites the mistake of calling the wrong one. Example says nothing about its job, and o1 is opaque. The other files in this cleanup use the same pattern. BullEyeEffectManager's Example becomes CastArrow. o1, X1 and x1 become names that say what the value is, such as mTargetPosition and mFmovingObjectX. APple becomes apple. I'll follow that pattern here.

I'll rename the field to mChallengePage, because it matches its type and the object it is found from. I'm not reusing a ScreenManager-style name, because that is the very ambiguity I'm removing. I'll rename the coroutine after its effect, SetScrollIndicatorLayer, and the local o1 to indicator. I'm keeping the "Scrollindicater(Clone)" string exactly as it is, misspelling included, because it has to match the name of the instantiated object. The literals 0.15 and 31 and every PlayerPrefs key stay untouched.

All sixteen uses of the field change together: the assignment in the start method and the fifteen CloseSubScreenManager calls. The field is private, so nothing outside the class refers to it. The coroutine is a different matter. If anything starts it by a string name, such as StartCoroutine("Example") or a SendMessage, that call fails at runtime instead of failing to compile. So I still need to search the project for "Example" string references and for any StartCoroutine call that targets this method. Within the lines I'm editing I don't see the coroutine being started at all, so I also need to check where it is actually launched.

There are no edge cases in behaviour, because the conditions, the order of calls and the values written are unchanged. One thing I'm leaving alone is the null handling. If "ChallengePage(Clone)" is missing, GetComponent is still called on null in the start method, exactly as before. This is a pure rename, so I'm not widening its scope to fix that.

A test should pin down that nothing changes in behaviour. Tapping Challenge1Button when the state is Settled should still close the challenge page's sub-screen manager, set CurrentChallenge to 1 and load LoadingScreen. A higher button with neither unlock flag set should still do none of that. About 0.15 seconds after the coroutine runs, the scroll indicator should sit on layer 31. Beyond that, a clean compile plus the string-reference search covers the real risk.